After crashing a device, the activity log is unreliable. The "Successfully crashed the device … waiting for the device to enter crash state" status can show up only after the device is already in memory-dump mode and Crash Collection has opened. A stray "not found in crash" message can also appear. The status should be logged by the time crash collection starts, with no false not-found report. Crashing a device that is already in a non-crashable mode should still be refused with a clear error.

Today the crash test clicks ButtonCrashDevice and waits for the device to reach MEMORYDUMP with pluginCtrlForm set. It then waits again, separately, for the success status. That second wait hides an ordering problem: the status can trail the mode change, and a "not found in crash" line may be logged along the way. I want the status written before the device is seen in crash state. So once MEMORYDUMP and the plugin form are reached, the test should check the status text at once with Assert.Contains, and use Assert.DoesNotContain to rule out "not found in crash". The crash path itself probably needs reordering so the status is logged before the mode switch is picked up. That still needs a look.

The old tail waited for ButtonCrashDevice to be re-enabled in MEMORYDUMP and clicked it to get the refusal error. I won't rely on the button coming back on in that mode. Instead I'll switch the device with ButtonEDL, wait for DeviceMode.EDL, and call ButtonCrashDevice_Click directly. That way the guard's "DeviceMode - EDL, not crashing the device" error is pinned down whatever the button's enabled state is.